Every test that needs prefabs has to create the scene's Resources folder itself before writing into it, and they do it in different ways. The test scene should start with an empty Resources folder, ready for prefabs, like it already does for Lua scripts.

Right now the TestScene constructor creates only DIR/Lua, writes the given scripts there and captures the console. It makes no Resources folder. So each test that wants a prefab creates that folder by hand first. One does it through Path.Combine(scene.Dir, "Resources"), another through Resources.Folder. That duplication is easy to forget and easy to get slightly wrong. Since every scene already gets a fresh folder, I'll have the constructor create an empty Resources folder next to Lua. I'm not adding a helper that takes prefabs as input. Leaving it empty lets each test decide what goes in it, and I'll update the header comment to say so.

The per-test folder creation then goes away. Tests should write prefabs through Resources.Folder, which probably resolves to DIR/Resources, but I need to check that. Directory.CreateDirectory does nothing if the folder already exists, so any call I miss still works. I'll remove those calls anyway for clarity. The tests that matter are the guide city-attack test and the city-status world setup: their prefab writes should still succeed without any folder setup of their own.